The UI-thread helper for running a form on its own message loop lives only inside the program tests. The burner tests keep a private message-box closer of their own. New content-job tests need to drive the program's own controls on a window and answer dialogs too. Both helpers should be shared by every test class, and the form helper should also handle forms that close themselves.

Right now UiThread is declared at the top of the ProgramTests file. It starts an STA thread, runs the form with Application.Run, and waits for Shown. Dispose invokes Close on the form, then disposes it if it only hid itself. The content-job tests now want to show a FileListViewControl on a form of its own, so they need this class outside ProgramTests. I'm moving it into a shared test-support file in the same namespace, so ProgramTests keeps using it unchanged.

While moving it I'm extending it. A form that closes by itself leaves Form disposed, so Dispose must skip the Invoke and just join the thread. A WaitUntilClosed method asserts that the thread ends within a bound. The burner tests' AnswerMessageBoxes closes every open form, which would also close a test's own window. The shared MessageBoxes.Answer closes only modal forms and takes the answer to give. A test should check that closing an already-closed form doesn't throw, and that the burner captions are still "Error".